The balance and timing helpers in the Data class use redundant temporaries and casts that make simple arithmetic harder to read. Tidy them so each helper states its computation directly, while keeping the saved-time difference and the balance cap behaving exactly as now.

GetSystemDiffTime declares diff_time as 0 and declares prev_time without a value. It assigns both later and then returns diff_time. prev_time comes from PlayerPrefs under ID_PREV_SYSTEM_TIME, falling back to the current time in seconds. now_time is the current time in seconds, and the result is the difference cast to int. I can initialise prev_time where it is declared and return the cast difference directly. The cast stays, so behaviour is unchanged, including truncation if the gap is ever too large for an int.

In AddBalance, the (long) cast around bank_balance + deposit is probably redundant. The cast suggests bank_balance is a long, and adding an int deposit to it already gives a long, so I can drop the cast. That type still needs a quick check. The check against BALANCE_MAX and the clamp to BALANCE_MAX - 1 stay untouched. The companion cleanup in Bank drops a float cast and some temporaries in the same spirit. Useful tests: a deposit that pushes the balance past BALANCE_MAX still clamps to BALANCE_MAX - 1, and GetSystemDiffTime returns 0-ish when nothing is saved.